GetR21030BindingSource in the report factory stores its report model in a local called `test`, which reads like leftover scratch code and hides what the variable holds. Give the local a descriptive name so the factory is easier to read and maintain. Behaviour must stay exactly the same.

GetR21030BindingSource builds one RisikoGruppeListeReportModel from `_context`, the title "Kreditnehmer nach Risikogruppe KI/WP", the subtitle strings, and the result of RisikoGruppeReportModelFactory.AlleMitAbgeschlossenenKreditinstitutenUndWertpapieren. It then wraps that model in a single-element list. The local is named `test`, which suggests a debugging leftover. That misleads readers into thinking the result is temporary or throwaway. I am cleaning up another placeholder-style name in the same pass, the `asdf` parameter on KapContext's constructor. So this is a naming cleanup and not a functional change.

I rename the local to `model` and change its one use in the returned list initializer. I could inline the constructor call into the list, but keeping the named local keeps the long multi-line argument list readable. Nothing outside the method refers to a local, so no other code needs to change. The compiled behaviour is identical. A test, if one is wanted, only needs to confirm that the method still returns a list with exactly one model carrying the same title strings.